Several test classes each carry their own copy of the same loop: step the engine frame by frame until a named object shows up or a time limit runs out, sometimes followed by a short extra run. The map tests also build the path to a level button twice, in two slightly different forms. The copies drift apart and make the tests harder to read. Every test class should share one way of waiting for an object, and the map tests should build a level's path in one place only, with the tests behaving as before.

Today LevelEndTests has a private RunUntil that steps Engine.Step() until GameObject.Find(name) is non-null or the seconds run out, then calls Boot.Run(after) and returns the object. MapTests, SocialTests and RuleTests each write the same loop inline, with 30, 30-plus-8 and 6 seconds. I will move RunUntil into the shared TestHelpers class, which the test classes pull in through the global using static, and add the UnityEngine using it needs. Then I will replace each inline loop with a call that passes the same limits. In MapTests, Level(int) and the game-complete test both compute the episode and the level's position within it. I will have one static method return the path string, with Level wrapping it in GameObject.Find.

There is one small difference. The old MapTests and RuleTests loops step a frame before their first Find, while RunUntil checks first. If the object already exists, no frame runs now. That should not matter for a popup that appears only after play. The map test calls with no after time, so Boot.Run(0) probably does nothing, but that is worth confirming. Also, the tap in the map test used to name the path without the leading "EpisodeContent/" segment. Now it gets the full path. I still need to check that the tap command resolves a full path.

The existing tests are the check here. The map test should still reach the enjoy popup and tap the right level, the social test should still get LevelComplete, and the rule test should still see the no-move notice within 6 seconds.